Each test class that builds a Word document from raw WordprocessingML keeps its own private copy of the same small builders: a paragraph with one run of text, a tagged content control, the document wrapper and the namespace constant. The copies have already drifted; this class's paragraph builder sets xml:space="preserve" and another's does not. I want every test class to share one set of builders, so fixture markup is consistent and a future fix happens in one place, with the tests still checking exactly what they check today.

This test class has a private P(text) that wraps text in a paragraph with one run whose w:t carries xml:space="preserve". It is used everywhere a fixture needs visible content: the "Title" paragraph inside TitleFormat in Section, and the filler paragraphs in the checker, schema-error, section-filter and XPath tests. WordToolsTests has its own P without the preserve attribute, plus an Sdt helper and a W namespace constant. SectionCodeTests has another Sdt, its own W, and inline paragraph strings for Title and Body. These are three hand-kept copies of the same markup.

The fixture class, AddInFixture, is already shared by all of these tests, so it is the natural home for the builders. WordToolsTests and SectionCodeTests move to shared paragraph, content-control and document builders there. Here I only need the paragraph builder: I delete the local P and call the shared one at every former use. Those are the Section helper, the Section, XPath and Conditional bodies in the checker and XPath tests, the nested BodyFormat content in the schema-error test, and the Section body and FirstNameFormat content in the filter test.

I keep this class's C and Section as they are. C emits a w:placeholder, takes an attribute string, and produces a different sdtPr from the plain tag-only control the other classes use. Section takes the filter text and the FilterIsCode flag. Folding either into the shared simple content-control builder would need extra parameters used only here, and that is more churn than the duplication it saves. The only true duplicate in this file is P.

The main risk is the preserve attribute. If the shared paragraph builder leaves it out, whitespace at the start or end of a text run could be lost when the document loads. All texts passed here ("Title", "no title", "value", "Content", "nothing", "First", "a" to "d") have no leading or trailing spaces, and inner spaces such as in "no title" survive either way. So switching does not change what Word sees in these tests. For WordToolsTests the reverse applies: its texts also have no edge whitespace, so if the shared builder does add preserve, nothing changes there either. I still need to check what the shared P actually emits. I would rather it keep preserve, so a later fixture with edge whitespace behaves predictably.

No new test is needed. What must hold is that every existing assertion passes unchanged. The checker messages in TheCheckerListsTheMistakesSelectsTheirControlsAndHidesWhenMended, the schema-error element name, the filter-distinctness messages, and the XPath quote and validity checks all depend on the same control structure and text as before. If any message text or selected control shifts, the shared builder is producing different markup, and that has to be fixed in the builder, not worked around in the tests.